Editor-loadable lists cannot hold everything a single loadable field can. A list of plain booleans, or a list whose elements are regular C# enum values, is not supported, so designers cannot expose such lists in the editor and have them saved and loaded. Lists should accept bool elements and regular enum elements, just as they already accept ints, uints, loadable objects, custom enums and custom flags. Each element should get its own name and default.

There are two places where list support depends on the element type. The first is the generic factory, which picks a concrete element loadable by comparing typeof(T). Its chain starts with int and then uint, and it has no bool branch, so a bool list ends up with no loadable. I'll add a bool case that uses LoadableBool through the same CreateInstance helper. The second place is the code that resolves a per-element factory method by reflection from loadableType_. It handles object-based loadables, LoadableCustomEnum and LoadableCustomFlag, but it has no LoadableEnum branch. I'll add one that resolves a createLoadableEnum method.

That method should look like createLoadableCustomEnum. It names each element with createElemName(loadables_.Count) and passes the given default through, which differs from createLoadableObject, where the name is empty. It doesn't need the CustomEnum constraint, and LoadableEnum.CreateInstance takes no allowEmpty argument, so it passes only the name, the default and a null callback.

I still need to check that LoadableEnum.CreateInstance<T> has exactly that signature. I also need to check that the caller invoking the resolved method fills in T correctly for plain enums. Tests should cover the following. A bool list round-trips through JSON. An enum list adds elements with distinct generated names and the supplied default. Existing int, uint and custom enum lists resolve as before.